Several enums in the view interface lack names that other code already uses, so that code does not build. The missing names are two diagnosis-check outcomes (check complete and check NG), the block-read name for the motor maintenance mode, and the customer names that GetCustomerNumberName refers to. They must be available without changing any value that is already defined, because those values are sent to and stored by the units.

Today the diagnosis event enum goes up to DignosisFailed at 0x00010004. The two check outcomes need values of their own. I plan to continue the bit pattern with 0x00010008 and 0x00010010, but I still need to confirm that nothing else in that enum already uses them. The block read is the same request as MaintenanceToMotor, and the customer names describe numbers that are already declared under other names. So for those I add aliases that point at the existing members instead of giving them new numbers. That keeps the wire and settings values fixed, and the same approach works for the Kilo alias on Km.

The customer aliases go between LORMELOR = 1 and RENTERA = 2. Because RENTERA has an explicit value, its value does not shift. The aliases can refer to members declared further down, such as WelneRio, FenviMex and DRABETIA, which C# allows. The catch is that ToString and Enum.GetName become ambiguous for duplicate values. Any code that turns these values back into names still needs a look. A test should check that each alias equals its target, that RENTERA is still 2, and that the two new diagnosis values are distinct from every other member of their enum.